The encoder checks in this view model no longer match the licence helpers they call. The video and audio encoder state helpers now name their flag for what it does: whether the upgrade dialog is shown. The limitation check's second parameter is now named for whether a cached result may be used. These call sites still pass the old argument names, so the view model does not build. Update them so the project compiles again. Keep the behaviour the same: a dialog only on the dispatched check, and a silent check when deciding visibility.

This view model talks to the licence helpers in three places. A dispatched delegate calls EncoderLicenseHandling.GetVideoEncoderLicenseState with the flag set to true. If the result is not RecodeLimitationState.LicenseLimited, it then calls GetAudioEncoderLicenseState with the flag true as well. The visibility logic calls the same two helpers with the flag false and compares each result against 0. It sets IsVisible and the audio visibility from those comparisons. Separately, a profile-GUID test calls LicenseHelper.CheckLimitation for EXPORTINTEROP and returns the negation.

All of these pass named arguments, validateLicense and forceAcknowledge. Those names are now stale. The helpers' flag is named showUpgradeDialog, which matches how another view model already passes a showUpgradeDialog variable positionally to GetAudioEncoderLicenseState. CheckLimitation's second parameter is now useCache. With named arguments, a renamed parameter is a compile error, not a silent mismatch. So every call site here has to follow.

The smallest fix is to rename the arguments in place and keep them named. I could drop the names and pass bare booleans, but a bare true or false tells the reader nothing about whether a dialog appears. So I keep the names. The EXPORTINTEROP check becomes useCache: false. That probably keeps the old intent of getting a fresh answer rather than a remembered one. I should confirm this against the helper before relying on it, because the old and new names are not literal opposites. While I'm here, I'll shorten the fully qualified Ellemex.Recode.CommonContracts.RecodeLimitationState to RecodeLimitationState, as the other view model does. That needs the namespace imported in this file, which I still need to check. The "!= 0" comparisons and the "audio only if video is not LicenseLimited" ordering should stay exactly as they are.

Other callers of these helpers, and of CheckLimitation, probably need the same rename, so a project-wide search is due. For tests, the build itself is the first check. Beyond that, a test should show three things:
- The visibility path never raises the upgrade dialog.
- The dispatched path skips the audio check when video comes back LicenseLimited.
- The EXPORTINTEROP check still runs only for the listed profile GUIDs and their children.